In AIWisp's fire-area setup, two local names say the wrong thing. The list called relPositions holds the mines' world positions, not relative ones; the offset is applied later when the mesh vertices are built. The count called numOfMines is really the number of triangles in the fan, which is two fewer than the number of mines. Anyone reading or changing the mesh code is likely to misread it. The names should describe what the values are, and behaviour must stay exactly the same.

The method collects each mine's transform.position into relPositions, sums them into collectiveF, and destroys the mine. Nothing relative is stored. The subtraction of MineFire.transform.position happens only at mesh.vertices, through ConvertAll. The comment above the fan code says n mines give n-2 triangles, and numOfMines is set to CurrentMines.Count - 2. It sizes the triangles array (times three) and bounds the fill loop, so it counts triangles, not mines. Both names point the reader the wrong way. The worst case is someone trusting relPositions and subtracting the area position a second time, or using numOfMines where the real mine count is meant.

I am only renaming them: relPositions becomes minePositions and numOfMines becomes numOfTriangles, at every use. That covers the declaration, the Add in the loop, the average that divides by Count, and the vertex conversion. For the count it covers the array size and the loop bound, which still reads i <= numOfTriangles. I am not changing the logic. For example, I am not converting to relative positions early to make the old name true, because avgSpawnPos needs world positions for the downward raycast. Keeping world positions and renaming fits the data. Both are locals, so nothing outside this method should be affected, though a quick search for the old names is worthwhile.

Behaviour should match exactly, including the edge cases: with fewer than three mines the triangle count is zero or negative, just as it was before. A test should confirm that the mesh vertices, triangle indices and avgSpawnPos are identical for a fixed set of mine positions, for example six mines giving (0,1,5), (1,2,5), (2,3,5), (3,4,5).